Local variable names across the codebase are cryptic or misleading, for example `key` for a whole dictionary entry, `but` for a button, and `N` or `U` for parsed JSON. I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this UI class, `DebugFeatures` loops over `ActiveFeatures.featureStates` with a variable called `key`. Each item is a key/value pair, so `key.Key` reads badly; `feature` fits better. The method that toggles `LocationMouseEvents.clickable` loops over `sidepanelButtons` as `but`, which I'll rename to `button`. The HQ-button rule keeps its exact logic. "Button-HQ" stays non-interactable when enabling while `HQ.location` is null, and every other button gets `enabled`. Only loop variables are renamed here, so the renames are purely local.

The same cleanup covers the other scripts. JSON roots named `N` become `json`, or `crises` where they already index "Crises". `U` becomes `crisisNode`, plus names like `randomStat`, `randomLocation` and `targetName`. I'm not reworking any logic alongside, so behaviour stays identical. I need to make sure the new names don't shadow existing fields or locals, for example `button`, `json` or `name` in Crisis. A compile plus a quick play-through of the tutorial, crisis and quest flows should confirm nothing moved.